In the wizard that returns subsidised accounts, the grid of accounts to process shows which accounts will be closed, but not which plan each one belongs to or what balance it still holds. Staff can't tell accounts apart or spot one that still has money before deactivating it. Each row should show the account plan's code and its balance. A test should prove that a subsidised account tied to a plan appears with that plan's code and a zero balance. The existing checks on which accounts are listed and deactivated must still hold.

The current wizard test creates a subsidised account and a books account for a user in a class, with no plan on either. It picks "rbOutras", steps to the accounts page, and records the IDs bound to `gridConta`. It then selects every row, calls `Processar`, and checks that only the subsidised account is listed and that it ends up `Inactiva` while the books account stays `Activa`. It says nothing about what the columns show. Without a plan, the code and balance would only ever be the empty/zero fallbacks on `UtilizadorConta`, so they would prove nothing.

I'll create a `Plano` with unique code and name and give it to the subsidiada account through `refPlano`. I write the type as `QuabeLor.Business.Planos.Plano` in full, as the sibling `lvContas` test does, probably to avoid a name clash in this test namespace. Inside the form callback I read the first row's cells named "Código" and "Saldo" into captured variables, then assert outside it. This assumes the wizard grid really has columns with those names, which I still need to check or add. Only the subsidiada account appears, so row 0 is the right row.

The code assertion compares against `plano.Codigo`, so the cell must hold the plain string. The balance assertion uses `0m`, which requires the column to carry a decimal value, not a formatted string like `SaldoAsStr`. A fresh plan has no movements, so zero is the only value I can expect here. That also means this test won't catch a sign mix-up between `Saldo` and `SaldoInv`. The existing ID and state assertions stay as they are.